The TorreNixAccess and SystemUpdateStatus enum members have been renamed to consistent PascalCase names (Factory, Limited, Full, Succeeded, Failed, Cancelled and so on). Some views still use the old lowercase members, so the updater projects no longer build. Every remaining reference needs to use the new names.

This view hides BtnFactoryContinue unless the module updater's UpdateAccess equals TorreNixAccess.factory. That member no longer exists under that name. The access enum now uses PascalCase names such as Limited, Factory and Full. A matching rename of SystemUpdateStatus is going on in the other updater files. So this comparison has to point at TorreNixAccess.Factory. The null-conditional guard on UpdaterMiscVM, UpdaterMisc and ModuleUpdater stays as it is, and so does the DataContext assignment.

I'm not adding an alias on the enum for the old name. That would keep two spellings alive, and the point of the rename is one clean set. The behaviour I want to keep is that the button shows only for Factory access, and only when the updater chain isn't null. A test should confirm that Factory access leaves BtnFactoryContinue visible, while any other level or a missing ModuleUpdater hides it. I still need to search the rest of the project, including XAML bindings, for leftover lowercase enum references.